When a procedure request is sent, any apostrophe typed in the remarks is saved doubled (for example, "patient''s"). That corrupted text then appears wherever the remarks are shown. Remarks should be stored exactly as the user typed them.

SendProcedureRequest sets the line to status S and stores the remarks, user, send time, attachment and e-authorization id through a parameterised UPDATE; inc_remarks is bound from @p1. The page that calls this probably still doubles single quotes, a leftover from building SQL by concatenation. Because the value goes in as a parameter, the doubled quotes are not unescaped and land in the column as two apostrophes. Fixing it in the page would be cleaner, but other callers may rely on that escaping and that code still needs a look. The smallest fix is here: turn each '' back into ' before binding, and note in the doc comment that the page hands the text over with quotes doubled.

One edge case: a user who really types two apostrophes in a row still gets two. That works because, once the page has doubled them, each doubled pair turns back into exactly one apostrophe. A null remarks value would now throw, so I need to check whether callers ever pass Nothing. A test should send "it''s" and confirm inc_remarks ends up as "it's", and confirm that text without quotes is stored unchanged.